When loading trees from a file, the open-file dialog lets me pick only one file at a time and does not restore the last folder. The dialog should allow selecting several files at once and keep its directory, so batch imports are practical.

The constructor sets the dialog options only inside a block guarded by `_openFileDialog == null`. The field is initialised at declaration, so that guard is never true, and RestoreDirectory and Multiselect are never set. That is why the user gets a single-select dialog. Dropping the guard entirely would work, but the dialog appears to be shared and static, so I would rather configure it once. Checking `!_openFileDialog.Multiselect` does that: it is false on a fresh dialog and true after the first setup, so later constructions skip the block. Any other settings inside that block also start applying, and I still need to look at whether they are correct.

The comment in onStarting is also misleading. It claims the import still runs over leftover files after Terminate. My understanding is that onStarting runs inside OnStarted, where Terminate throws, so execution stops there. I only correct the comment and should confirm that behaviour. A test should build the activity and check that Multiselect and RestoreDirectory are true, then build a second instance and check that nothing breaks.